The resource group service has fallen out of step with the shared types it depends on, so it no longer builds. Several of the request-state, identity-type, provisioning-status, role-description and constant names it uses have been renamed or dropped. Memory totals and subscription IDs are also now exposed differently. The service needs to use the current model again while behaving as before. Metrics should still leave out discarded requests and count denied ones. New and default resource groups should still get an owner and an admin contributor. Subscription-scoped role lookups for the admin wildcard should still work.

Right now the service computes per-group metrics by summing `ComputeInstance.MemoryMB` and `CPUCores` over the VM query. It counts deployment requests while excluding `RequestDispatchState.Spam`, and counts denied ones through `RequestDispatchState.Denied`. When it creates a resource group, it marks it `ResourceGroupProvisioningStatus.Created`. It then assigns an Owner role to the connected user under `IdentityType.UPN`, and a Contributor role to the tenant-admin identity `PermissionManager.FullAccessForTenantAdmins` under `IdentityType.Group`. Role descriptions come from `UserRoleLiterals`, and the default group name comes from `Api.Const.DEFAULT_RESOURCE_GROUP_NAME`. These are the names the current model no longer offers in this form.

The fix is to map each old name to its counterpart in the current model rather than bringing back shims. Request status now comes from `SelbeLix.Operations.Common.DeploymentRequestStatus`. I use `Rejected` where the code excluded spam and `Denied` for the denied count. The comparisons stay as integer casts on `e.Status`, and pending stays `(int)e.Status == 0`. The open question is whether zero still means pending in that enum and whether `Rejected` really covers what `Spam` covered. That needs a look before I trust the metrics.

For identities, the admin wildcard becomes `VConnectDataContext.WilcardUserIdentityName`; the odd spelling is the existing identifier, so I keep it. It is looked up with `IdentityType.All`. The connected user is resolved under `IdentityType.User`, and the identity-type list that used `Group` and `UPN` now offers `Role` and `User`. The branch that expands user groups now keys on `IdentityType.Role`. In the wildcard branch, the subscription filter reads `ResourceGroupUserRoleInfo.SubscriptionId` instead of the flattened `ResourceGroupSubscriptionId`. I should check that `ResourceGroupUserRoleInfo` is always populated on those entries. Otherwise the filter throws instead of just returning nothing.

Provisioning status moves from `Created` to `Available` in both the create path and `GetOrAddDefaultResourceGroup`. The role descriptions become the literals "Default Owner Role" and "Default Contributor Role". The default group name becomes "default", used both for the lookup and for the new group, so the two stay consistent. Inline literals are less tidy than a constant. With the old constant holders no longer usable, though, this keeps the change contained. Existing rows matter here: if the stored name differed from "default", `GetOrAddDefaultResourceGroup` would create a second default group per subscription. Likewise, if `GetRole` matches existing roles by description as well as by name, new descriptions could duplicate roles. Both need checking against current data.

`MemoryMB` is probably now a wider type than `TotalMemoryMB`. I cast the summed result to `int` so the metrics property keeps its shape. That truncates silently if a group's memory total ever passes the `int` range. Widening the property would ripple into whatever consumes the metrics contract, so I accept the cast for now and leave a note. Other callers of the renamed status, identity-type and constant names elsewhere in the project will likely need the same treatment and should be searched for.

Tests should pin down the following. Metrics exclude rejected requests from the total and count denied ones separately. A newly created group is `Available`, with exactly two role assignments: Owner for the user identity and Contributor for the wildcard identity. `GetOrAddDefaultResourceGroup` returns the existing "default" group for a subscription rather than adding another. The wildcard role lookup returns only roles whose nested subscription ID matches. A memory total within `int` range should also come through unchanged.